Three data API methods in this class send the wrong unit type to the controller. When the caller asks for inches, the command goes out as millimetres, and the other way round, so offsets are read or written about 25.4 times off. This can quietly corrupt tool data. In addition, the first of these methods leaves the controller API locked when it finishes, whether it succeeds or fails, so later calls can stall or be refused. Inch requests should be sent as inch and everything else as millimetre, and the API lock should always be released when the method exits.

Each of the three methods converts the caller's intDataUnit into an Int16 intDataType for the P300 command. Today, when intDataUnit equals DataUnitEnum.unitInch, intDataType is set to P300LDataTypeEnum.Common_DATATYPE_MM, and the else branch picks Common_DATATYPE_INCH. The mapping is simply inverted. The same inverted block appears in all three methods, so every path through this class that sends a unit type is affected. The fix is to swap the two enum values in each block so inch maps to Common_DATATYPE_INCH and anything else falls to Common_DATATYPE_MM. I considered pulling this into one helper, since it is repeated three times. I am keeping the edit local and symmetric for now so the correction is easy to check against each call site. Any non-inch value, including unexpected ones, still ends up as millimetre, which matches the existing else structure. The unchecked Int16 wrap of the offset index is separate and I am leaving it alone here.

The second problem is in the finally block of the first method. It logs through LogMessage and then calls Monitor.Exit(MonitorObject), but it never calls m_objP300FCommand.UnLockApi(). I will add that call at the top of the finally block, ahead of logging, so the controller lock is released on both success and failure. The other two methods probably already release the lock in their own cleanup, but I still need to look, and I also need to confirm that the lock is actually taken on every path before the finally runs. If it can be skipped, an unconditional unlock may need a guard.

Tests should cover each of the three methods. A call with unitInch should pass Common_DATATYPE_INCH to the command, and a call with the millimetre unit should pass Common_DATATYPE_MM. For the first method, a test should check that UnLockApi runs exactly once on a normal return and once when the command throws or reports failure.